The Account Setup save test does not exercise what a user actually does. It adds the new company row straight into the DataSet, so it never goes through the grid's new-record line. It also never covers saving while a cell is still being edited, which is issue 32. The test should enter a new company the way a user would: type the account and city into the grid's new line, leave the name and other optional fields empty (issue 26), and click Save with the city still in edit. The city must then reach the database.

Right now the Accounts-tab part of the test takes PUBDataSetCompanies.Company and builds a row with NewRow. It fills in Account, Company Name, CITY, HPAddress and HPODBCType, adds the row to the table, clicks SaveToolStripButton and checks the stored Company Name. Because the row goes straight into the table, the grid is skipped entirely. Any problem with committing a pending edit on Save (issue 32) cannot show up. I want the test to drive GridEXCustomers. It should call MoveToNewRecord, type "ZT03" into Account and "FRESNO" into CITY, and then click Save without leaving the cell, so the city is still in the editor. The assertion changes to read CITY for ZT03 and expect "FRESNO". That is the value most likely to be lost if the open edit is not committed. The name and other fields stay empty, which also covers issue 26 again.

VendorTests already has a private TypeInto helper. It clicks a cell, clicks a second time if the editor is not open yet, and sets the editing control's text. Rather than copy it, I'm moving it into the shared StandIn module as a Friend sub and deleting the private copy, so both test classes use the same helper. The DELETE for ZT03 at the start keeps reruns from colliding. The HS61 edit that follows is left as it is.